Deleting a folder on an FTP server fails or leaves things behind when the folder still holds files or subfolders. Deleting a folder should remove everything inside it, at any depth, the same way Swift pseudo-folders should. This lets callers clear a tree in one call.

Today `FtpFs.Delete` handles a collection by going straight to `InnerRMD` on its URI. An FTP directory-remove command usually only works on an empty directory, so a folder with contents is not removed. I'll make `Delete` walk the folder first. It lists the children with `GetEntries` and calls `Delete` on each, which recurses into subfolders, then removes the folder itself. I prefer this over a server-specific recursive command, since that would not work the same across servers and the listing and delete primitives already exist. The catch for `RemoteResourceNotFoundException` around the remove stays as it is.

Swift has the same gap for pseudo-folders. There I only recurse when the URI has more than two segments, which probably keeps whole containers out of that path. In the FTP test I'll put a file in `sub1` and another in a nested `deeper` folder. That way the folder-delete path that the test probably exercises later has real content two levels down. The move of `sub1` onto `new.txt` should still throw `DestinationAlreadyExistsException` now that `sub1` is not empty.